Several parameter-writing routines in the DSP component library store their computed values in locals named num, num2 and num3. Nothing in the name says which value is the leak factor, the gamma, the peak decay, a release coefficient or a hold time in samples. Reading or reviewing the conversion math means tracing each number to the package it is written into. The locals should have names that say what each value means, so the code reads on its own. Behaviour and the values written to the DSP must not change.

In this block the leak factor is computed as the absolute value of one minus ten raised to rarr[40] over ten times FS plus a small offset, and it goes to packarr[0] at address 0. Gamma is rarr[42] over FS and goes to packarr[1] at logcoeffs.Length + 1. In the peak-decay method, dec over FS goes into this.peak at logcoeffs.Length + 3. All three sit in locals called num or num2. The comments above them already explain the math, but the variables don't carry that meaning. A reader has to match each num to the package name ("leaky", "gamma", "Decay") further down.

I'll rename each local after the package it feeds: leakyFactor, gamma and decay. I'm leaving the package text, display names, addresses, modes and arithmetic untouched. The FS + 1E-06 guard, the Math.Abs on the leak factor and the order of the Dsp.Write calls all stay as they are, so nothing the DSP receives changes. I considered writing the expressions straight into DoubleValue with no locals. I'm not doing that, because the leak factor is reassigned through Math.Abs, and a named intermediate keeps the existing comments tied to a value.

The same num/num2/num3 pattern shows up in the sibling classes in the same namespace. There I'm renaming the release coefficient to releaseCoeff, the threshold to threshold, the decay to decay, the hold-time sample count to holdSamples, the attack to attack and the release sample count to releaseSamples. Each locals name is scoped to one method, so there's no risk of collisions. Since this is a pure rename, a test only needs to confirm that the written DoubleValues are identical for fixed inputs. For example, a gamma of about 0.1 for rarr[42] = 4800 at FS 48000, and a peak decay of about 0.01 for a dec of 480 at FS 48000.